The pet dress-up onboarding hints use the generic drag and tap hint sounds. Adding an accessory and removing one should each have a sound that fits dress-up, so the audio matches the action being taught instead of a generic hint cue.

In the onboarding step switch, AddAccessory plays SoundId.Hint_Drag and RemoveAccessory plays SoundId.Hint_Tap. A comment there notes that the remove hint plays a tap sound even though the hand animation is a drag from the centre toward the left. So the sound does not match what is on screen. The fix is to pick each hint's sound by the dress-up action, add or remove, and not by gesture type. That means using the DressUp_Add and DressUp_Remove IDs. This sits alongside a wider renaming of SoundId entries in other files, such as General_Incorrect, Unkknown and PetDash_Truck_Enter/Exit.

I keep the hint point calculations unchanged. Only the PlaySound argument changes. The comment about the tap sound becomes stale and should probably be reworded. I still need to check that both new enum members exist and have audio clips assigned, and whether anything else in the project still uses Hint_Drag or Hint_Tap. A test, even a manual one, should confirm that each onboarding step plays its dress-up sound exactly once when the hint shows.